Converted law queries keep xBase logical constants such as .T. and .F. in their SQL, so a saved filter like LAW3.ACTIVE=.T. cannot run as a WHERE clause in PostgreSQL. The conversion should produce TRUE and FALSE, so that migrated query strings actually execute against their tables.

Right now the conversion turns -> into a dot and rewrites .and., .or. and != into SQL, but it passes .t. and .f. through. The migration test even asserts that LAW3.ACTIVE=.T. comes out, which PostgreSQL rejects. The same rewrite chain lives in two places, the migration BL's converter and xSQLUtilities.ConvertXsqlToSql in Common, and both need the same fix. The string is lowercased before the .and./.or. replacements run, so I can match lowercase .t. and .f. after those steps and emit TRUE/FALSE, the same literals the logical-field rules further down already write. One risk: a literal like '.t.' inside a quoted string, or a name containing .t., would also be rewritten. I'll accept that for now.

The test should check that the migrated sqlstring for the first lawquery row reads LAW3.ACTIVE=TRUE AND LAW3.MATTER_ID<>'X'. It should also run that string as the WHERE clause of a count on data01.law3 and expect one row. The Common test should cover both .T. and .F. joined with .or.